The weapon comparison screens use names that don't say what they hold, which makes the code hard to read. In the PvP weapon list, a variable called dps1/dps2 actually holds the time it takes to empty a magazine, not a damage-per-second figure. The stat-row helper takes its row object under the name statDmg, even though it is used for every stat. A text helper is called just t. The same names appear in the standard and melee comparison scripts. Please rename these so they describe what they do, with no change to what the screens display.

In the PvP weapon list script, the effective DPS calculation divides magSize by fireRate and stores the result in dps1 and dps2. That value is a duration: how long it takes to empty one magazine. It is then added to w1.reload and w2.reload, and fullDmg is divided by that sum. The arithmetic is correct, but calling a duration "dps" suggests a damage rate. A reader could easily think fullDmg is being divided by a damage rate and try to "fix" the formula. I'm renaming these to timeToEmpty1 and timeToEmpty2, so it reads as damage over time to empty plus reload. I'm leaving the expressions and the existing comment about a zero fire rate exactly as they are. This is meant to be a rename only.

The stat helper has the same kind of problem. Its GameObject parameter is called statDmg, most likely because it was first written for the damage row. It is now called for effective DPS and other rows, with flags such as lowIsGood and isPercent. I'm calling it statRow, which matches the doc comment describing a row with five TextMeshProUGUI children. Inside the method, every GetChild access at indices 0 through 4 switches to the new name. The rounding, the percent scaling, the diff rounding and the Range colour-flip logic below it are not touched.

The two overloads named t, one taking an int and one taking a string, become setText. I'm keeping both overloads so existing callers still resolve the same way. The renamed call sites I'm touching are the w1Name/w2Name calls, and both pass strings. There is a possible naming clash with TextMeshPro's own SetText, but this method is private, and the different casing keeps it distinct. The body still just calls text.SetText, so there is no recursion. I'd still like to look for any other callers of t in the file outside these hunks, since a leftover call would break the build.

I'm choosing renames over something bigger, such as pulling stat and setText into a shared base class. The three scripts share the helpers' names, but their stat signatures and formatting rules differ. PvP uses lowIsGood and isPercent. The standard script uses highIsGood and checks for "Crit" or "Headshot". The melee script only checks for "Crit". Their int overloads also differ slightly: the PvP script calls value.ToString(), while the melee script concatenates with string.Empty. Merging them would change behaviour, and that is outside a readability pass.

To stay consistent, I'm applying the same renames in WeaponComparisonScript and MeleeWeaponComparisonScript: statDmg becomes statRow, t becomes setText, and the call sites follow. In the standard script, critMult1/critMult2 hold damage multiplied by a crit factor, which is crit damage rather than a multiplier. They become critDamage1/critDamage2, and the yesCrit lines update with them. Local variables with names like valDmg in the melee script are outside this pass and I'm leaving them alone.

Since nothing is meant to change behaviour, a test should pin the displayed output. For a fixed pair of weapons, the effective DPS row should show the same value1, value2 and signed difference before and after the renames. The same goes for a percent stat row and the crit-based average hit in the standard comparison. Checking that the weapon name labels still receive w1.name and w2.name covers the setText call sites.